The end screen (and several sibling screens) read the scale and aspect ratios while the screen object is being created, before the screen size can be read. The layout should size itself from the current ratios every time the end screen is shown.

Right now EndScreen reads scaleRatio and aspectRatio from QuavilorContext.Current in field initializers. Those run when the component is created, and its doc comment says later Load calls reuse the values. That setup has two needs that are not met. The screen size cannot be read from a field initializer, and QuavilorContext.Current has to exist already at construction. So the ratios can come out wrong or fail, and they never catch up with a change in screen size.

My fix is to leave the fields uninitialised and assign both ratios at the top of Load. The assignment goes after base.Load() and before InitSetup and InitAllComponents, which presumably use them for sizing. Reading them on every Load, rather than caching them once, is also what lets a new screen size show up. The doc comment has to change to match. The same pattern needs fixing in UploadScreen, GuideScreen and RegistrationScreen, also in Load, and in ViewScreen and ScanningScreen, where Init is the entry point. Anything that reads the ratios before Load runs would still see zero, so that probably needs a look. A test should load the end screen and check that its controls are placed using the ratios from the context at that moment.